The mystery shop's remaining-refresh time comes through as a whole number. The server wants to send it with fractional precision, but the field in the `view` protobuf message is an integer. The client therefore shows countdowns that are off and cannot match what the server means. The field `leftMysteryRefreshTime` should carry a floating-point value so the countdown shown matches the server exactly.

Right now `leftMysteryRefreshTime` is proto member 3 and is declared as `int`. It is backed by a nullable `int?`, and the `leftMysteryRefreshTimeSpecified` accessor casts to `(int?)null` when the value is cleared. A whole-number type can't hold the fractional time the server means, so I'm changing the property, the backing field and the null cast in the Specified setter to `float`/`float?`. The nullable-plus-Specified pattern stays as it is, matching `isHighlight` and the rest of the class. I'm keeping the same member number, 3.

The catch is the wire format. protobuf-net writes an int as a varint and a float as fixed32, so both sides have to move together. The schema (.proto), the server, and any other generated copies of this message probably all need the same type change. I still need to check those. Any client code that reads the property into an int, or does integer arithmetic or formatting on it, needs a look too. A test should round-trip a message with a fractional value such as 12.5 and check that the value survives. It should also check that an unset field still reports Specified as false and reads as 0.